Each business-logic area names its cache helpers differently. Members code reads and purges its cache through one pair of names, while Links calls a different read helper and writes out the purge by hand in places. I want every area to use the same names and the same call shape for "read through the cache" and "purge after a successful write", so the areas read alike and are easier to maintain. Caching behaviour must not change.

Today the Members base class has `GetCached<T>(key, load)`, which just forwards to `GetCachedData(Settings, key, load)`. It also has `Purge(done)`, which calls `PRIVOMEXObject.PurgeCacheItems("Members")` only when `Settings.EnableCaching` is on and `done` is true, then returns `done`. Links calls `GetData` to read and, in `Delete`, writes the enable-check and purge inline. The logic is the same in both areas; only the names and shapes differ.

I'll rename the Members read helper to `GetCachedData`, as an overload next to the three-argument form it wraps. I'll also turn `Purge` into `PurgeAfter(done, prefix)`, so every call site names the cache prefix it clears. I could keep the prefix hard-coded in the Members helper, but then Members and Links call sites would still differ, and the prefix would stay out of sight of the caller. The guard and the return value stay exactly as they are. `Insert` still ignores the result and returns the id.

The two-argument and three-argument `GetCachedData` should resolve without ambiguity, but I need to check that. Every Members class needs its call sites updated: ManagingCouncil, Members, the title base, and ManagingCouncilCollections. Links needs the same, and probably other areas do too. A test should confirm that:
- a successful update with caching enabled clears the cached "Members_" entries;
- a failed update leaves them alone;
- the method returns the underlying result unchanged.